Cloud users read from the database come back with their identifier and display name swapped. Anything that looks a cloud user up, shows it or compares it then gets the wrong value. Cloud users loaded from storage should carry the correct identifier and name.

In the reader that maps a row to a user, the `UserType.Cloud` branch builds a `CloudUser` from column 1 as the identifier, column 9 as the tenant, column 10 as the principal, column 2 as the name, and column 0 as the Guid. The comment repeats that mapping. The identifier and name are crossed: column 2 holds the identifier and column 1 the name. So every cloud user loaded this way has the two fields swapped. The tenant, principal and Guid columns look right, and I leave them alone.

The fix is to swap the ordinals passed to the constructor and correct the comment, not to reorder the query, because the other user types probably rely on the current column order. I still need to check the write path and any other readers for the same mix-up. A round-trip test should save a cloud user with distinct identifier and name and assert that each comes back in the right property.